In the filter-building helper, the local that holds a comparison's optional second variable is called `val2`. The name is meaningless next to `val` and makes the code harder to follow. It should say what it holds, without changing how comparisons are built.

Right now the method creates a `DashboardVariableWithValueModel` named `val2` and leaves it null unless `comparison.ComparisonValue2` is set. When it is set, the value comes from `GetDashboardVariableWithValueModelAsync`. The result is then assigned to `filterElement.SecondVariable` on the new `VariableCFilterComparison`. The name `val2` only says "a second thing". Since it ends up in `SecondVariable`, `secondVariable` is the obvious name. This fits the same kind of cleanup elsewhere, where `Filter2`, `val1` and `val2` become `nestedFilter`, `groupReport` and `queryReport`.

I'm only renaming. I leave `val` alone here because it's passed into the constructor and its declaration needs a separate look. The null case has to keep working the same way: with no second value, `SecondVariable` stays null and the comparison carries one variable. Nothing outside the method sees the local, so no callers change. A test only needs to confirm that comparisons with and without `ComparisonValue2` give the same `SecondVariable` as before.